Pressing Space on the real keyboard while a win is being counted up should pay the rest of the win at once, and nothing else. Today the focus can stay on a button the player just clicked, such as Start, so that keystroke may reach that button, even a dimmed one, and start or upset a board. A played board must finish, pay out fully, and leave no extra board behind.

The current test calls PayMe directly and sends Space with the Key helper straight to the board. That skips how a real game gets there: the player clicks Start, the button takes the focus, and the keystroke goes to whatever control holds it. The Click helper does not move focus either, so the test cannot catch Space landing on Start_Button or BetOneButton and pressing them. The fix in frmMainBoard is to give PicBoxControl1 the focus before the lower-screen buttons are dimmed, so the board handles the key and no button does. The Click helper should also select a selectable control, as a mouse click does, so that focus in tests matches real use.

I am rewriting the test to go through the real path. I start from a board with spots 7 and 8, press Bet One three times to make the bet 4, and set iDrawAmount to 79 so every number is drawn. Both spots hit and 48 credits count up. A timer is started to send a real Space through SendKeys during the count, and then I click Start. The test should check that exactly one board was played, that credits end at 5000 − 4 + 48, and that it finishes quickly. A second Space after the board ends must not start another board.